A release slip (RIS) that is closed while in edit mode comes back still in edit mode when it is opened again from the stock card. It keeps its row buttons and its Edit button state. Under Mono, toggling Edit with the current cell on the new row can make the slip's last line get drawn and edited as the new row. Changing the PO on a slip also leaves the old PO's line on the stock card. The slip should always reopen in view mode, Edit should show its real lines, and a PO change should clear the old line from the stock card and return its stock.

Today the stock card's CellDoubleClick handler on DGStockCard fills frmRIS and sets btnSave.Visible and dgRecord.AllowUserToAddRows to False. It never undoes edit mode. If the form was closed mid-edit, the clmDelete and clmEdit columns are still there and btnEdit keeps its edit-mode image. In btnEdit_Click, both the cancel branch and the authorized-cancel branch remove the two columns and turn off the new row. But under Mono, turning the new row off while it is the begun current row leaves it begun, and the grid then treats the slip's last line as the new row.

I'll pull that cleanup into one public method on frmRIS. It calls dgRecord.CancelEdit first to end the begun row, then removes the two columns when ColumnCount is above 6, then disables AllowUserToAddRows. Both btnEdit_Click branches will use it. The stock card handler will call it before it repopulates the grid and will reset btnEdit's image to the edit icon, so the slip always opens in view mode. I'd rather share one routine than copy the CancelEdit fix into three places. The standalone AllowUserToAddRows assignment in the stock card handler becomes redundant, and its comment moves up with the new call.

On a PO change, the loop calls Issuance.DeleteIssuance for each line. Judging by the expected balances and item quantity, that call returns the stock and recalculates later balances, but the RIS's own tbl_stockcard row probably survives. I'll add an explicit delete keyed on ris and stock_no right after it.

The test should cover the full sequence. It opens the slip, enters Edit, puts the current cell on the new row, and closes the form. On reopening, it checks there are 6 columns. It then toggles Edit three times with the current cell on the new row and checks that the grid holds exactly the line "4010-1|4". Next it changes the PO to PO-2 and checks the stock card: the 2026-01-0000 row is gone, later balances rise by 4, and the item quantity is 8. Finally it saves with quantity 1 and checks the new stock card rows and that tbl_ris now records PO-2.